The Checkbox class in the UI code has two small readability problems. Its convenience constructor spells out white as raw RGB values instead of using the named white color. Its mouse handler lambdas name their parameter "evet", which looks like a typo. Both should be tidied without changing behavior.

The shorter Checkbox constructor forwards to the full one and passes new Color(255, 255, 255) twice for the two tint colors. That builds white by hand, and a reader has to decode the triple to see it means plain white. The Color type probably offers a White member. Using Color.White states the intent directly and matches how colors are likely written elsewhere. I still need to confirm that Color.White exists on this Color type and that its alpha matches what the three-argument constructor produces. If it does, rendering is unchanged.

The MouseAdapter set up for the checkbox assigns three lambdas: clicked, entered and exited. Each takes a MouseEvent named "evet" and ignores it, calling OnUse, OnEnter or OnExit. I'll rename the parameter to "evnt" so it reads as an abbreviation rather than a misspelling. "event" itself is a C# keyword, and I don't want a verbatim identifier for an unused parameter. Neither edit affects behavior. A quick check is enough: a default-constructed checkbox is still tinted white and still responds to click, enter and exit.